When a user creates a relative waypoint, the "Find Base Waypoint" finder stays on the navigation stack under the relative waypoint screen. Going back from that screen lands on the finder again instead of the waypoints list. The base-waypoint finder should behave like a dialog: pick a position, it closes, and the relative screen appears straight above the waypoints list. The relative waypoint screen should also work with either waypoints screen as its parent. Separately, the GPX file attached to the waypoint export email has no MIME type, so mail apps may not recognise it as GPX.

Today `LaunchCreateRelative` builds a `WaypointFinder` with `WaypointFinderDismissType.None` and pushes it with `UserInterfaceHelpers.PushOnStack`. The `WaypointSelected` handler then pushes the relative waypoint screen on top. The summary comment even says both screens stay on the stack. That is the cause: with `None` the finder never dismisses itself, so it sits under the relative screen and the back path runs through it. I plan to construct the finder with `WaypointFinderDismissType.Modal` and open it with `ShowDialog()`. The alternative is to pop the finder by hand in the handler before pushing the relative screen, but that would repeat dismissal logic the finder already has. Whether the finder fully closes before the push still needs a look. `LaunchAerialPhotography` in `WaypointsScreen2` calls `UserInterfaceHelpers.CloseModal()` first in its handler, so I'll check whether this handler needs the same call.

The relative waypoint screen should accept either `WaypointsScreen` or `WaypointsScreen2` as its parent, so both classes implement `IRelativeWaypointParent`. Implicit interface members must be public, so `DataManager` and `LaunchCreateManually` go from internal to public. Explicit interface implementation would keep them internal, but the classes themselves are internal, so public adds no real exposure and keeps call sites simple. `WaypointsScreen2` needs the same move to Modal plus `ShowDialog` for its relative and aerial-photography finders. The route planning start and finish airfield finders also leave `LaunchModally` and `PushOnStack` and switch to `ShowDialog`, so finders open the same way everywhere.

For the email export, `EmailUtilities.AttachTemporaryFile` takes a MIME type argument, and I pass `GpxFileImportExport.MimeType`. The attachment is still built from the bytes read with `File.ReadAllBytes`, not from the temp file path. Every other caller of `AttachTemporaryFile` has to pass a type too, so I'll search the project for them. The namespace alias at the top of this file has an unclear purpose. I'll check whether anything uses it before keeping it.

Tests should pin down these points. After picking a base waypoint, the finder is gone and going back from the relative screen returns to the waypoints list. Cancelling the finder leaves the stack as it was. The relative screen works with either waypoints screen as its parent. The exported GPX attachment carries the GPX MIME type and the expected file name.